Today the wind furnace test only checks that ore melts in a fired graphite crucible into a crucible of molten metal. Nobody confirms that the molten metal can then be poured into a casting-sand mold, or that pouring hands back the fired crucible. That is the whole point of melting, so the path from crucible to mold needs coverage.

The current test charges a fired graphite crucible with ten malachite nuggets and waits. It then reads the smelted container's contents, checking for copper ingot metal and 50 units. It stops there. Nothing checks that the smelted crucible works as a pouring vessel against a casting sand block, or what is left in the hand afterwards. Meanwhile the casting sand renderer is gaining real drawing of the fill, so an end-to-end pour from a furnace-made crucible is worth pinning down.

I'll extend the same test instead of writing a new one, because the smelted crucible it produces is exactly the input I need. I place casting sand at (3,1,3), give a copper ingot, and use the mold, probably to pick the ingot shape. Then I select the hotbar slot, move the crucible into place, and hold use for five seconds. The assertions are that the block entity's FillLevel reaches all 50 units and that the held slot becomes industrialstory:graphitecrucible-fired again. That second check catches a pour that leaves an empty smelted variant or destroys the crucible. The slot indices depend on the harness and still need a check.